When an operator picks a new gateway operation mode on the communication panel and storing that mode fails, the panel stays stuck. The login, identity, communication setup and operation mode groups stay disabled for good, and the progress dialog still says the change completed. The only way out is to leave the panel. A failed store should be reported as an error in the dialog. The panel should become usable again, with the selection showing the mode that is really stored, so the operator can see the change did not take and try again.

When the selected mode differs from the stored one, the selection handler disables the four group boxes. It starts a DispatcherTimer that polls every 500 ms and re-enables them once the stored mode equals the selection. It then runs SetOperationModeWithinTaskDialog, which is modal, so the handler continues only after the background work in SetOperationModeActionAsync ends. That work wraps each step in its own try/catch and only traces failures. It always returns a Succeeded result with the "Completed" feedback text. If the first step, storing the mode, throws, the stored mode never matches the selection. The timer then polls forever, the groups stay disabled, and the operator is told it worked.

The fix needs some way for the UI thread to learn that the store failed. I could route the TaskExecutionResult back out of SetOperationModeWithinTaskDialog, but that helper probably doesn't return the result today, and changing it widens the change. A time limit on the timer would be arbitrary and slow to recover. Instead I'll add a field, m_OperationModeSetFailed. The handler resets it before opening the dialog, and the catch around the store step sets it. The catch runs on a pool thread and the field is read on the UI thread after ShowDialog returns, so I'll mark it volatile. When the handler sees it set, it stops the timer, enables the four groups and calls UpdateOperationMode, which probably puts the selection back to the stored mode. Then it returns early. Returning early also skips the queued message about offline mode changing the login kind, which is right, since the mode did not change.

The background task should also tell the truth. When the flag is set, it returns TaskExecutionResultType.Error instead of Succeeded and passes null instead of the "Completed" text. I still need to check how the dialog shows an Error result with a null message. I expect it shows a generic failure, but if it needs text, a dedicated UI string would be needed. The comments near the timer, the group disabling and the background method describe the old behaviour, so they need updating to match.

Some limits I'm keeping on purpose. Only the store step sets the flag. The later steps, moving to an offline login and the online request, are still only traced. A failure there does not stop the stored mode from matching, so the timer still recovers the UI normally. Stopping the timer is harmless even if its tick handler also stops it. The existing path where an exception in the handler itself re-enables the groups stays as it is.

A test should make storing the mode throw and then check four things: the groups are enabled again, the timer no longer runs, the selection shows the previously stored mode, and the dialog got an Error result. It should also check that no offline-mode message is queued. A second case should confirm the success path is unchanged: groups stay disabled until the timer sees the match, and the result is Succeeded with the "Completed" text. A third case should run a failure and then a successful change, to confirm the flag is reset between attempts.